In the QuickSIN word view model, a word's scored state only updates when a different sentence data object is assigned. When a score inside the existing sentence data changes, the word's display goes stale. It also starts out unset until sentence data is reassigned. Words should always reflect the current score.

Today IsScored is computed in exactly one place: the SentenceData setter. It runs only when SetProperty reports a change, so assigning the same object again does nothing. If the sentence data object changes its scores in place, the word never finds out. Also, the constructor sets Text, Index and IsScoreable but never computes IsScored. Whatever m_sentenceData holds at that point, the word starts with the default value. I want the word to follow the data itself, not just which object is assigned.

The fix is to subscribe to PropertyChanged when the data implements INotifyPropertyChanged, and recompute IsScored in a handler named OnSentenceDataPropertyChanged. That handler still needs writing or checking. In the setter I have to capture the old notifier before SetProperty replaces the field, then unsubscribe from it, so a discarded sentence doesn't keep driving or holding this word. The constructor subscribes and computes IsScored too, treating null data as not scored. The data's type may not implement the interface, so I cast with "as" and null-check rather than requiring it. Tests should cover: an in-place score change flips IsScored; swapping the data stops events from the old object; and construction reflects existing scores.